When a call in the billing proxy classes fails before the service client has been created, the error handling itself crashes. It throws a NullReferenceException instead of reporting the real failure. The caller then never gets the "FAILED" status, nothing is logged, and the original error is lost. This makes configuration or startup problems very hard to diagnose.

Every billing proxy method should handle a missing client in its catch path. It should log the original exception, set the usual failure status, and build the usual output result, exactly as it does for faults that occur after the client exists.

Every method in these billing proxy classes follows the same pattern. A `catch` block first calls `objBillingServiceClient.Abort()`, because a faulted channel would throw on a graceful Close. It then calls `WriteLog`, sets `stringStatus`, and fills the output through `GetOutputResult`. The petty-cash methods instead return null with a `"FAILED "` status. The Abort call comes first and assumes the client exists.

That assumption fails whenever the exception is raised before the client variable is assigned. The variable is probably declared as null and assigned inside the `try`, so a failure in the constructor can leave it null in the `catch`. A missing endpoint configuration or a bad binding would do that, and so would anything that throws earlier in the `try`. The catch then dereferences null and throws a NullReferenceException, which replaces the original exception. The logging, the status assignment and the output result are all skipped. The caller sees an unhandled exception, or a generic one, instead of a clean failure result.

The fix I want is to guard each Abort with a null check, so the rest of the catch block always runs. I could use the null-conditional `?.`, but I'm not sure which language version this project builds with, and the surrounding code is written in an older style. A plain `if (objBillingServiceClient != null)` works everywhere and reads the same in every file. Another option is to move client construction out of the `try` or into a shared helper. That would change where construction errors surface, and it would touch far more code than this targeted fix. I'm keeping the existing shape and only making the cleanup tolerant of a missing client.

This has to be applied consistently. The same Abort line sits in every catch block across several proxy classes, in methods with different output names (`stringOutputResult`, `stringResult`) and different exception variable names (`err`, `erorLog`, `exception`). Missing one leaves that method with the same crash, so I'll go through each class and each method. The `finally` blocks are described as closing the client only when its state isn't Closed. They probably read `objBillingServiceClient.State`, which would also throw on null, so I need to check whether they also need a null guard. I'm not changing the status strings: the petty-cash class keeps `"FAILED "` with its trailing space and the others keep `"FAILED"`.

On edge cases: when the client does exist, behaviour is unchanged, because Abort still runs before logging. When it is null, skipping Abort is correct, because there is no channel to tear down. Abort on an existing client doesn't normally throw, so I'm not adding further protection around it.

A test should force a failure before the client is assigned, for example by supplying a configuration with no matching endpoint. It should then assert four things. No NullReferenceException escapes. `WriteLog` receives the original exception. The status equals the expected failure string for that class, including the trailing space for petty cash. The output result, or the null return, matches the normal failure path. A second test should confirm that a fault after construction still aborts the channel.